The partial class talveliaCanvas does not compile cleanly. Several of its files reach members through the wrong qualifier. Instance members are reached through the type name: init_flg, keep_data_chk_start, btl_pause_flg, news_window_init, kakin_point_set, bgm_req, vib_time_set and paint_sub, in the constructor-like setup, the pause handling and the paint path. Static members such as curTim, setColor and draw_ptn are reached through this. These have to be corrected so the class builds again. Runtime behaviour must stay exactly the same: same assignments, same calls, same order.

Right now the setup routine TalveliaCanvas(IApplication app), the purchase-completion branch, the pause-handling block and the paint guard reach several members as talveliaCanvas.X. Those are init_flg, keep_data_chk_start, news_window_init(), kakin_point_set(...), btl_pause_flg, bgm_req(-1), vib_time_set(...) and paint_sub(). Inside the class, a type-qualified access only compiles when the member is static. So these members are probably declared as instance members somewhere in the other partial files, and each such line is a compile error. The sibling files show the opposite mistake. There, this.curTim, this.setColor, this.draw_ptn, this.reset_clip, this.sysTim and this.btl_chr_max are used where those members are apparently static, so they need the type qualifier. At these call sites, the qualifier simply does not match each member's declaration.

In this file I drop the qualifier for the instance members instead of writing this.X. TalveliaCanvas, the pause block and the paint guard are instance methods, so unqualified access resolves the same way, and it reads like the surrounding code. I keep talveliaCanvas. on neighbours such as err_flg, pause_flg, map_rewrite_flg, kakin_req_flg and STATUS_KCHECK_NOCHECK. These are probably static, and touching them would only add noise. I could make the instance members static to fit the existing call sites. I won't: that changes how state is shared, and it is far riskier than fixing the call sites.

The risk with an unqualified name is shadowing. In the shop drawing code, a local is named curTim, and that is exactly why the static field there must be written talveliaCanvas.curTim and not left bare. Before I remove a qualifier I need to check each method for a local or parameter named init_flg, keep_data_chk_start or btl_pause_flg. The rest of the project still needs a sweep for other this. or type-qualified accesses that don't match their declarations, since more files change along with this one.

Nothing in the logic changes. The pause path still sets btl_pause_flg to 1 and still calls bgm_req(-1) only when gamPha is not 46. It still clears pause_flg and calls vib_time_set. paint_sub is still wrapped by setting paint_sub_flg to 1 and then back to 0. The main check is that the project compiles. Beyond that, a test should show that after the setup routine init_flg and keep_data_chk_start are 0, and that a pause-resume cycle leaves btl_pause_flg at 1 with BGM requested, except in phase 46.